The device-list and block-ID-list lookups in the libbkeEdtEpa wrapper always report Newest as false, even when the underlying database reports that the data is current. Callers therefore cannot tell whether the lists they get are up to date. Also, when the lookup bails out early with an error, the database control object is never released. Both results should report freshness correctly, and no path should leak the control object.

The wrapper creates fbrDBCtrl and declares a local bool newest = false. It then passes that flag by value to GetDeviceList or GetBlockIDList and copies it into the result's Newest field. A value parameter cannot carry the callee's answer back, so Newest is false on every call. The fix is to make the flag an output of the underlying call: pass it with ref, and have the fbrDBCtrl methods take a ref bool. Those signatures are in another file and need to change too. Any other callers of them will need a look. I prefer ref over a second query or a changed return type, because the methods already return the result code and the wrapper already has the local ready.

In each method, the early return after a failed retCode check fills in the result and leaves without disposing fbrDBCtrl. I dispose it there before returning. The normal path probably disposes it already, but I should confirm that. A test should call both lookups against a current database. It should check the lists and a zero Result, and it should assert that Newest is true for both the devices and the blocks.